The first-play tutorial scene reports "tutorial started" and "tutorial completed" through an unclear `pa` object instead of the game's shared analytics service. These events should go through the same analytics the other scenes use, so the tutorial funnel is tracked reliably and the scene builds cleanly.

Right now the scene enters `PRESS_AND_HOLD` and then calls `pa.GameTutorialStarted()`. On completion it calls `m_dailyBonus.GrantFirst()` and then `pa.GameTutorialCompleted()`. The name `pa` is unclear, and it is not the `IAnalytics` service. That interface is the one that declares `GameTutorialStarted` and `GameTutorialCompleted`. The speed tutorial scene is dropping its own resolved `m_analytics` field, so the scene base class probably exposes an `m_analytics` now. I'll route both calls through that field rather than resolve another `IAnalytics` here, so there is one instance per scene. I still need to check that the base field is accessible from this class.

While I'm in the file, I'll drop the imports it no longer uses: locations, gameView, StreamVideoPlayer and Tween. The Tween one matters because tweening looks like it is moving to `DraneTro.Tweening`. A test should register a fake `IAnalytics`, start the tutorial, and check that the started event fires exactly once. It should also finish the tutorial and check that the completed event fires exactly once, after the first daily bonus is granted.